When every point has the same X (or the same Y), including when there is only one point, the selection map and the isoline map cannot place the points. The scale factor divides by a zero range, and the scaled coordinates become NaN rather than real positions, so those points do not draw correctly. The same happens when a single point is transformed. Degenerate data like this should still give finite, predictable coordinates, so one point or a straight vertical or horizontal run shows on the map.

All three transforms work out their local scale factors as Width/(stMaxX-stMinX) and Height/(stMaxY-stMinY): the selection-map collection, the isoline-map collection and the single-point transform. When the bounds on an axis are equal, that division yields Infinity for positive Width or Height, or NaN if the size is zero. Each point's offset from the minimum is then exactly zero, and zero times Infinity is NaN. One lone point, or a run with equal X or equal Y, therefore ends up with NaN coordinates on that axis.

I'll guard each factor separately. If max is strictly greater than min, the factor stays the same ratio as today. Otherwise it is 0. The offset on that axis then collapses to 0 and the point lies on an edge. With the flip in the collection methods, Y becomes Height, so it sits on the bottom edge. In the single-point transform, which does not flip, it sits at the top. Centring the points would look nicer, but it would mean adding a half-size offset in each place and would break the simple rule that the minimum maps to the edge. A factor of 0 keeps every formula unchanged. The strict comparison also covers inverted bounds. The other axis still scales normally, so a vertical line keeps its Y spread. All three sites need the same guard, because the isoline map has to show the same extent as the selection map.

Tests should pin down the following. A single point gives (0, Height) from both collection methods and (0, 0) from the single-point transform. Points with equal X get X = 0 while Y keeps its existing scaling. The worked example in the comments still holds: X from 10 to 30 with Width 200 maps 15 to 50 and 20 to 100. No output coordinate is NaN or infinite.